The point market list packet handler is nearly unreadable. Its protocol entry points, the JSON accessors it calls, the date-conversion helper and the refresh-timer call all go by short, unclear names. It also imports a namespace that the other packet handlers are dropping. The whole packet layer is moving to descriptive names together, and this handler has to match the rest so it still builds against the shared protocol interface. Its behaviour must not change: the same fields are read, the same market data and bought flags are stored, and the same daily refresh time is scheduled.

Today the handler implements IProtocol through two methods with unclear names. One takes a JSONObject and a params array and returns the JSONObject untouched; the other takes the reply and a TWNetResult and forwards both to ewh. ewh clears the point market list with fbq. It then reads the daily, weekly and monthly update times through mpl(...).mpd, converts each with Util.rtr, and stores them in qij, qik and qil. Each goods list and bought list goes to the ewh overloads. Only qij is handed to the refresh timer through UserDataManager.qgg.qgb.dkf, and the shop notification mark is set from qim.

The need is consistency. The other packet handlers are switching to MakePacket and DealByServerRet for the IProtocol members. They are also switching to GetField, str, n, Count, HasField and type on JSONObject, to Util.ConvertDateTimeStringToUnixTime, and to UserDataManager.GetCurrentUserData.RefreshManager.SetRefreshTime. IProtocol's and JSONObject's members are probably being renamed in the same sweep. If so, this class will stop compiling or stop satisfying the interface unless it follows. I still need to look at the interface definition to confirm the new member names match exactly.

I could add thin alias members so that old and new names coexist. That would leave two spellings of every accessor across the codebase and keep the unclear names alive, so I prefer a straight rename applied the same way in every handler. The using for WtRSCProtocol also goes, as it does in the sibling files. I need to check that nothing else in this file still depends on that namespace. Whatever it provided is probably reachable through GarsaTo or JsonFx now, but I should confirm that rather than assume it.

The renames are mechanical, and I have to keep each mapping one-to-one. mpl becomes GetField and mpd becomes str. qxp becomes Count in the loop bound, which stays a strict less-than from zero. qxq becomes n where the clear flag is cast to int. Names I have no settled meaning for stay as they are: qij, qik, qil, qim, fbq, ewh and VillageNotificationMarkCenter.qju.fmi. I should not guess at those here. The existing null check on the list and the per-element null check remain. A missing field would still fail on the .str access exactly as it does now. That is outside this task, though I should note it.

The comments describe the ordering and say only the daily time reaches the refresh timer. Those still hold, because the logic does not move. The shop notification still derives 1 or 0 from qim. Other callers that invoke this handler's static ewh should be unaffected, since that name is unchanged. Anything that calls the two interface methods by their old names elsewhere in the network layer will have to be updated in the same sweep, and that still needs a search.

A test should feed a reply with all three update times, goods lists and bought lists, some entries null. It should then check three things: that qij, qik and qil hold the converted times, that the bought flags land on the right category and index, and that the POINT_MARKET refresh time is set to the daily value. It should also pin down that MakePacket returns its input object unchanged.